Several ShootingBall tests call Step() straight after Do("load ..."), after clicks that change scene such as retBtn and nxtBtn, and once Step(2) after pressing key 5 on the dashboard. These extra frames seem redundant now. They clutter the tests and suggest that every scene change needs hand-timed frames. I want the tests to rely on the harness to bring a loaded or switched scene up to a usable state, so they read as plain user actions and assertions.

Right now Begin(), TheFirstLevelWaitsForPlayALaterOneStartsAtOnce, the level-advance test, TheLeavesFallOnPlayAndTheirEndBeginsTheGame and TheClockBirdFliesAndComesBackAndTheBigBirdAnimates each do a load or scene-switching click and then advance a frame by hand before asserting or acting. In the dashboard test, Step(2) follows "key 5" before checking Controller.wegotDB. My understanding is that Do probably already advances the world far enough for a newly loaded scene to be ready, which would make these calls unneeded. I still need to check that in the World helper before I rely on it, since nothing else in the project is changing alongside this.

The fix is only to drop the manual steps. I leave alone the Step calls that stand for real gameplay time, such as Step(60) after the space key, Step(10) before checking the leaf "fall" animation, and Step(5) after "key left". Those measure animation and physics progress, not scene readiness. Adding a load-and-settle wrapper in this file would be the wrong place to fix it, because the settling belongs with whatever load and click already do.

The risky cases are the ones where an assertion comes right after the transition. Controller.scene should equal 2, and then 3, right after the retBtn or nxtBtn click. Shown("playBtn") should be true right after the load. Controller.wegotDB should be true right after key 5. Points and pointsNo.gz should hold their carried-over values. If any of these fails once the step is gone, the harness is not settling as I expect, and I should look at that rather than put the step back. Running the full class should pin this down.